Two problems show up in the overtakes charts. Saving only the graph Y scale setting does not write it to the ini file; it only gets saved when everything is saved at once. Also, the lap-time trend line leaves out the most recent data point, so it does not match the data it should summarise.

In the settings save routine, each block writes to name + "_SetupNS" when `what` is -1 or matches its own selector. The GraphYScale block is keyed on 4. The Autoscale block just above it probably also handles 4, though I still need to check its condition. A caller that asks to save the Y scale on its own probably passes 5, so GraphYScale is only written in the save-all case (-1). The fix is to key that block on 5. I will check the callers to confirm that 5 is what they pass and that no other block already uses 5.

In both chart builders, LinearRegression(doubleY, doubleX, 0, index - 1, ...) receives the end bound. After the fill loop, `index` is the number of filled points. LinearRegression probably treats its end argument as exclusive, so index - 1 drops the last point. Passing `index` covers all of them. I will confirm this against the body of LinearRegression, because if the end bound is actually inclusive, `index` would read one element past the filled data. The plotted line stays at x 0 to 9. A test should feed known points and check that the slope and intercept include the final point, and that saving with 5 persists GraphYScale.